The expense list's selection summary label stays hooked to the list's selection event and stays on the window form after the controller deactivates. Deactivating the controller should remove the label from the form and stop reacting to selection changes. Otherwise old handlers and controls pile up, and the summary can go stale.

Today OnDeactivated only calls base.OnDeactivated(). Activation adds hintLabel to the form and subscribes List_SelectionChanged to the ListView's SelectionChanged. Neither of those is ever undone. So once the view is gone, the handler can still fire, and the label stays in the window's control tree holding a reference. If the controller activates again, it probably hooks a second time, and whether it adds a second label depends on the once-per-form check, which I still need to look at.

In OnDeactivated I'll mirror activation. If View is a DevExpress ListView, I unsubscribe List_SelectionChanged. Then, if hintLabel isn't null, I detach it from its Parent (null-safe, since it may never have been parented), dispose it, and null the field. Nulling the field matters so that a later activation creates a fresh label instead of touching a disposed one. I do all this before calling base.OnDeactivated(), while View is still available. The header comment should also say that deactivation cleans up. A test should activate the controller, deactivate it and activate it again, then check that exactly one label exists and that one selection change triggers exactly one summary update.